Each category icon drawn in the calendar control creates a new gradient brush that is never disposed. Redrawing the calendar often leaks GDI handles, which can exhaust resources over long sessions. Brushes should be released promptly after painting, and the icons should look exactly as they do now.

In the category case of the icon-drawing switch, the code picks the next entry from cachedCategories through the running index num. It then builds a LinearGradientBrush from the rect and the preset's ActiveBackgroundLeft and ActiveBackgroundRight colors, draws a black border with Pens.Black, and fills the rect. The brush is never disposed. It wraps a native GDI+ object, so every repaint leaves one behind until the finalizer happens to run. The fix is to put the brush in a using block that covers the draw and fill calls. I'm not putting the border draw inside the block for any reason of its own; it just stays in its current order. Pens.Black is a shared stock pen and must not be disposed.

I'm not caching a brush per category, because the gradient depends on rect, which changes from call to call. The using block also disposes the brush if FillRectangle throws. Other brushes or pens created elsewhere in this file probably need the same check. A test should confirm the icons render the same as before and that GDI handle counts stay flat over repeated repaints.